This enemy's two-second pause before turning around and its 128-pixels-per-second walking speed are typed in as bare numbers. Other enemies repeat the same numbers. Tuning patrol timing or speed means hunting down every copy and risking a mismatch. The behaviour should stay exactly as it is today.

Right now, when the enemy stops, it plays idleAnimation and sets waitTime to 2.0f. The turn happens later, once that pause counts down. While walking, it sets velocity.X to faceDirection * 128 * deltaTime and adds the whole velocity to position without scaling it again. The same 2.0f and 128 appear in the other patrol enemies, and a shooter compares waitTime against 2f. So the numbers carry a shared meaning but live as separate literals.

I'll use the named MaxWaitTime and MoveSpeed here, the same names the other enemies get, rather than a local constant in this file. A local constant would fix only one copy. I still need to check where those names are defined and that they equal 2.0f and 128, or the pause and speed will quietly change. MoveSpeed may be a float while 128 was an int literal, but the product with deltaTime is a float either way. The comment explaining the per-frame step and the unscaled add stays as it is.

A test should pin two things. After the enemy hits an obstacle, waitTime equals 2 seconds. At a deltaTime of 1/60, the horizontal step is about 2.13 pixels in the facing direction.